The execute handler in ExpiringCardRenewalViewModel has a garbled, repetitive name ("RenewalDetailsRenewalDetails") ending in "AsyncCommand". It reads like a command property instead of the method it is, and it does not match the command it backs. Give it a clear name matching that command.

In the constructor, NavigateNextToCardRenewalDetailsAsyncCommand is built with Command.Async around a private method, NavigateNextToRenewalDetailsRenewalDetailsAsyncCommand. That method logs "Expiry_dashboard_card_click" through EventTracker before navigating. Its name repeats "RenewalDetails", leaves out "Card", and ends in "AsyncCommand", so it reads like a second command property rather than a handler. I'll rename it to ExecuteNavigateNextToCardRenewalDetailsCommandAsync. That pairs it with the command it backs and follows the usual Execute…Async convention for handlers. The public command property keeps its name, so bindings are untouched. Behaviour doesn't change: same logging, same navigation.

The method is private, so its only reference in this class is the Command.Async call in the constructor, and that must change too. I still need to search the solution for any reflection or string-based references to the old name, which are probably absent. A test would check that running the command still logs the click event before navigating.